The hotfix update check on the loading screen misbehaves in a few ways. When a download fails or the flow stops early, the version-info request and the asset bundle requests are never disposed, so their native resources leak. When the server reports a negative version, the app moves to installing a new APK, but it has no download address for the APK set. When the new version lists fewer items than the local one, the comparison loop runs past the end of the new list. The check should clean up after itself on every exit and should handle both cases without crashing.

CompareVerInfo downloads the version JSON with requireVer and has several early exits: on a network or HTTP error, when newVerInfo.ver is negative and it hands off to InstallApk, when the new version is not newer than the local one and it calls LoadScence, and inside the per-bundle loop when a path fails IsInFolder or a requestAB download fails. None of these exits disposes the UnityWebRequest objects, and the later requestAB error branch further down the file does not either. Since UnityWebRequest holds native memory until it is disposed, each failed or short-circuited check leaks. I plan to call Dispose on every live request right before each yield break or hand-off, and not to rework the coroutine into using blocks. Using blocks across yields inside this branching would mean restructuring too much of the flow for what is a cleanup fix.

The comparison loop sets lCount to localVerInfo.item.Length and probably indexes newVerInfo.item with the same i. If the server's list is shorter, that index goes out of range. Bounding the count with Math.Min of the two lengths keeps the loop inside both arrays. I need to check that the part after the loop still handles the leftover new items from i onward, and that System is imported so Math resolves.

mApkUrl is never set in the initialization, next to mFixUrl. InstallApk probably builds its download address from it, so I set it there under the same host, using an apk folder in place of the hotfix path. Tests should cover a shorter new item list without an exception, the negative-version path reaching InstallApk with a non-empty address, and the message box appearing on download errors. Dispose on its own is hard to observe, so the test for it stays a smoke test.